The shared `Global` module still depends on the generated service reference. `Global_DatiAnag`, the address and contact record, exists only by inheriting `ServiceReference1.Global_DatiAnag`. Any project that uses the module must therefore carry that service proxy, even when it never calls the service.

`ProgressBar_SetValue` has a similar problem. It checks its argument against a WPF type, so a Windows Forms application has to resolve the WPF assemblies just to move a bar.

The module should compile and run without the service reference. Windows Forms callers should not need WPF present. The address record and both kinds of progress bar must keep behaving as they do now.

`Global_DatiAnag` adds only `SetDefault` and a multi-line formatting function. All of its data fields (`RagSoc`, `RagSoc2`, `Indi`, `Indi2`, `CAP`, `Zip`, `Com`, `Prov`, `Naz`, `Telefono`, `Fax`, `Cell`, `EMail`, `Web`) come from the proxy base class. To drop the proxy I have to declare those fields here myself, with `CAP` as a `Long` because `SetDefault` assigns 0 to it. I'm making the type a plain `Structure` rather than a standalone `Class`: it is a small bag of values, and its name keeps the existing call sites compiling.

That changes the semantics, and callers need a look. A structure is copied on assignment and when passed `ByVal`, so code that hands a record to a routine and expects the changes to come back will silently lose them. Any `Is Nothing` test or `New Global_DatiAnag` that relied on reference behaviour also needs checking. Anywhere that still sends this record to the service probably needs an explicit conversion. The service reference itself can probably be removed once nothing else uses it.

In `ProgressBar_SetValue`, the test `TypeOf ProgressBar Is System.Windows.UIElement` makes the JIT resolve the WPF types for every caller. I'll invert the check: test for `System.Windows.Forms.Control` first and keep the `CInt` value and `Visible` property there. Every other case goes to a separate private routine that touches `System.Windows.Visibility`, so the WPF types load only when a WPF bar actually reaches that call. Merely reordering the branches inside one method would not be enough, because the JIT compiles the whole method body.

The clamping to `Minimum`/`Maximum` and the early exit on `Nothing` stay as they are. Tests should pin down three things:
- A WinForms bar gets an integer value, is clamped, and has its visibility toggled.
- A WPF bar still gets a `Double` value and is set to `Collapsed` when hidden.
- `SetDefault` on the new structure blanks every field.